In the date-time cell type, two small getters store a value in a local variable only to return it on the next line. They are the default date-time getter and GetNewFormat. This is pure noise. Return the computed value directly so the code reads more cleanly, and keep behavior exactly the same.

Right now the default date-time property, when it rebuilds today's date, creates a DateTime in a local named d and then returns d. It uses DateTime.Now's year, month and day with the stored value's hour, minute, second and millisecond. GetNewFormat calls GetFormatString, puts the result in newFormat, and returns it. Neither local is used for anything else, so each one only adds a line and a name to read past. I could leave them in place as debugging handles, but they add no value, so returning the expressions directly is the simplest cleanup.

Behavior has to stay identical. The same constructor arguments are evaluated in the same order. DateTime.Now is still read several times in one expression, just as before, so the existing midnight-rollover quirk is neither fixed nor worsened. GetNewFormat stays protected and keeps its signature, so derived classes are unaffected. There is nothing to change elsewhere. Existing tests on the default time-of-day and on the format string should still pass unchanged.